When a repository profile or extension is checked, loaded, archived or packaged, some failures have no clear, localized message. A missing main library, a main library with no placeholder definitions, placeholders that resolve to no installed library, elements whose library is not installed, and overwriting an existing profile or extension all need understandable text. Loading and reading of libraries also needs titled progress.

The strongly typed strings class exposes each resource through ResourceManager.GetString with the current Culture, and today it stops at DefaultLanguage_Label and ExportLocalization_Label. The new exception classes MainLibraryNotInstalledException, MainLibraryNoPlaceholderReplacementsException and MainLibraryNotSetException format their messages from Strings.MainLibraryNotInstalled_Pattern, MainLibraryNoPlaceholderReplacements_Pattern and MainLibraryNotSet_Pattern. FileSystemRepositoryProfileConsistencyChecker reports a missing library through ElementLibraryNotInstalled_Pattern when it only checks, and through ElementLibraryMissing_Pattern when it removes the entries. None of these new accessors exist yet, so the code cannot compile without them. I am also adding LibraryNotAvailable_Pattern, the loading/reading titles and unit, and the two overwrite messages for archiving and packaging, which the callers I am writing elsewhere probably use.

I follow the existing accessor style and do not hardcode English text in the exceptions, because that would bypass localization. Each key needs a matching entry in the .resx, and probably in the translated resource files too. GetString returns null for a missing key, and string.Format with a null format throws, so the names have to match exactly. The pattern strings take one argument, except the element one, which takes two: the element name and the library. A test should throw each exception and check that its message contains the library or placeholder text. It should also check that the checker, when not removing, reports the not-installed message and leaves the elements file unchanged.